When a book download in the scene tester fails or throws, the tester stays stuck: the loading text stays on screen and the tester still counts itself as downloading. That blocks any retry. A failed download should leave the tester idle and ready to try again.

Today the download method sets _downloading to true and shows Txt_Loading. It then awaits download.Task and AssetBundleStorage.SaveBookById. Only after both succeed does it clear _unityWebRequest, reset _downloading and hide the loading text. If either await throws, for example from a network error or a failed write, the exception skips that cleanup. _downloading stays true, the stale request reference stays, and the loading label stays up. Whatever checks _downloading probably refuses to start another download after that.

I'll wrap the two awaits in try/finally and move the three reset statements into the finally. I'm not adding a catch here. The exception should still reach the caller, or surface as an error, and not be silently swallowed. I only want the tester's state restored on every path. A test should make the download or the save fail, then check that _downloading is false and Txt_Loading is inactive, and that a second download can start.